When a receipt advice refers to a transfer shipment and "CreateShipmentandReceipt" is true, the receipt does not come out right. It should receive exactly what the shipment carried, leaving the order line shipped and received at the same quantity, 3/3 in the test case. Shipments must not be created twice or the counts double.

The split request is built by FormatXmlRequest. It takes a flag that today is true whenever bCreateShipmentAndReceipt or DirectTransfer is set. That flag probably tells the formatter to treat each line as something that still needs shipping and to match it against what is left to ship. When the advice is based on a transfer shipment (bBasedOnTransferShip), the goods have already been shipped. Letting the create-shipment path run anyway probably either finds nothing left to ship or splits the lines against the wrong quantities. Either way, the receipt would not match what the shipment carried.

The narrowest fix is to AND that argument with !bBasedOnTransferShip. The receipt path then runs on the lines as shipped. I keep the flags themselves as they are, because later logic may still depend on bCreateShipmentAndReceipt. I still need to check that the later quantity checks and shipment posting, which are keyed off the same flags, also skip the ship step in this case. The test should post a receipt from TS9715 with CreateShipmentandReceipt set to true. It should assert that the line on TO9715 reads 3/3 shipped/received, and that the posted receipt points back to TO9715.